The device class behind the Lorrenex lights has members whose names are unreadable: the field listing which clients a light serves, the flag marking that a light's status was written, the method that pushes the agent's Genesys status, and several light and music controls. Reading the light-routing loop and its comments means guessing what each symbol does, which makes the code hard to review and change. I want these members to have descriptive names everywhere they are used, with comments to match, and with no change in which lights get written or what they show.

The loop walks every device up to mainConfigureForm.iNumberOfLorrenexDevices and picks one of three branches. It tests Equals against a.eg.뼆뼾() first, then Contains with bGenesysSettingsChanged set, then Contains with that flag clear and sGenesysMainStatus not equal to a.eg.뼆뼆(). Every branch that writes sets the flag 뼓뽘 to true and calls 뻰 with sGenesysMainStatus. The bAutomatedPresence split inside the two Contains branches ends in the same two statements either way. The logic is readable. The member names are not, and the comments have to name them, so they are unreadable as well.

The problem is naming only. 뼓뻡 is a string of client identifiers; other code calls string.IsNullOrEmpty on it and then Contains. 뼓뽘 marks that the light was given a new status. 뻰 sets the Genesys status on the light. So I rename them activeClients, StatusChanged and SetGenesysStatus. The same pass covers the other members the call sites use: 뻶 becomes TurnOffLight, and 뽐, 뼤, 뼥 and 뼳 become ClearMusicRepeat, SetMusicRepeat, StopMusicPlay and SetVolumeMute. The no-flash and mute members in the light setup code get readable names too. I also rewrite the comments so they use the new names. I leave the a.eg string accessors alone. They are a separate concern, and what they return is not part of this rename.

I could add readable wrapper properties and methods next to the old members and move callers over gradually. That leaves two names for each thing, and the old ones would keep showing up in comments and future edits. A direct rename in the declaring class plus every caller is cleaner. It changes only symbol names, so every branch, condition and call order stays exactly the same.

The callers are spread out: the setup form that enables the agent options and dgvHolidays, the activity option loops in EnableDeviceFunctionsForActivities and its siblings, light initialization, the no-flash and mute setup, and the colour handler that calls the music methods and then SetGenesysStatus. Every one has to change together with the declaration, or the build breaks. I also need to check whether any of these members are reached by name outside normal compiled references, such as reflection, data binding or persisted settings keyed on member names. A rename would silently break those. That still needs a look.

On edge cases, the rename must keep the branch order intact. Equals stays ahead of Contains, so an exact match always gets sGenesysMainStatus while bGenesysLoggedIn is set, whatever the other flags are. A light matched only through Contains, with bGenesysSettingsChanged clear and sGenesysMainStatus equal to a.eg.뼆뼆(), is still neither written nor marked, and keeps what it showed. The comments describing these cases have to keep saying the same thing under the new names.

For tests, a clean build is the first check, because it catches any missed call site. Beyond that, I want routing tests on a fake device that records StatusChanged and the calls to SetGenesysStatus. The exact-match case should be written when logged in. The Contains-only case should be written when settings changed, with or without bAutomatedPresence. The Contains-only case with settings clear and status equal to a.eg.뼆뼆() should be left untouched, with StatusChanged not set by this pass. A device matching neither test should not be written at all.